The product-list screen loads a product's name and description through a local called `productInfo2`. That name says nothing about what it holds and is easy to confuse with `productInfo`. Give it a name that says it is the single product entry, with no change in behavior.

Right now I deserialize the product JSON and look up the region entry by the two-digit key built from `prefID`, storing it in `productInfo`. Then I index that with the two-digit `productIdx` key and store the result in `productInfo2`, which fills `productTitle.text` and `productDesc.text` from its "name" and "desc" fields. The trailing "2" hides the fact that the first is the region's product table and the second is one product. I'm renaming the second to `product`. Renaming `productInfo` as well would widen the change. The short name is enough to tell the two lookups apart.

This is purely a rename inside one method, so the key format, the casts and the fields read all stay the same. The same cleanup of numbered names like `str2`, `a`, `s1`/`s2` and `go2` is happening in the other scripts too. No test needs to change. A quick check that the product title and description still show for a known region and product, such as "07" and "02", is enough.